Setting up the database from the Pog definition files stops partway through. PogFiles.Do handles only the first resource entry and then throws NotFiniteNumberException. Every other table is never created, registered in PogTables or updated, so initialization fails. It should go through every table definition, skip entries that aren't table definitions, and still report the case where two Pog objects define the same table.

Right now Do loops over resourceSet, builds a PogTableInfo for each entry from the key with "class_" stripped, and runs POGFileInitParameters. It raises error -16 if a table name is already defined. Then, at the end of the first iteration, it unconditionally throws NotFiniteNumberException. That looks like a leftover placeholder. I'll remove it so the loop runs over every entry. The XML doc still lists that exception, so I'll change it to ArgumentException for the -16 duplicate-table case. I'm assuming that is what ErrorCodes.RaiseExeption throws, but I still need to check.

Once the loop runs to the end, every resource gets processed. That includes keys that aren't table classes, and Replace would pass them unchanged to getTable. So I'll skip any key that doesn't contain "class_". The test to write is a validation run after PogFiles.init: it should register every Pog table in PogTables without throwing, and non-class resources must not produce entries.